The migration that links LED tiles to a Tag fails on any database that already has LedTile rows, unless a Tag with id 0 happens to exist. Existing databases with tiles need to upgrade cleanly, with those tiles simply left untagged.

Right now the Up step of AddTagLinkToLedTile adds TagId as a non-nullable INT(6) with a default of 0. Every existing tile therefore points at Tag 0, and the foreign key added later in the migration is rejected unless such a tag exists. The comment above the column already admits this. Seeding a placeholder Tag with id 0 would make the migration pass, but it would invent a meaningless tag and tie data to a magic id. Making the column nullable lets existing rows carry no tag, and a null TagId satisfies the foreign key, so I am changing it to nullable: true with no default and rewriting the comment and the summary.

Since nothing else changes with this, the entity's TagId type, the model snapshot, the foreign key's delete behaviour and the Down method all still need checking for consistency. A test should run the migration against a database that has LedTile rows and no Tag rows. It should confirm that the migration succeeds and that those rows end up with a null TagId.